New tasks start with a hard-coded tag number of 0. This happens when a task is added under the root or under another task, and also in the add window and the task view model's default. Nothing ties that 0 to the tag the app treats as its default. If the default tag's ID ever differs, new tasks get a tag that may not exist. New tasks should always get the app's real default tag.

Both task-creation paths in this class call MyLogicControl.AddTask with a literal 0 as the tag argument. The first overload also passes an ID. In both, the root-task branch uses today's date and low priority, and the other branch inherits the parent's due date and priority. The tag is 0 in every branch. The same literal also appears as the default for the view model's tag field and in the add window's reset, where tib.Tag is set when fields are cleared. So "default tag" is a magic number spread across files. Any change to what the default tag is would mean hunting down each 0, and a missed one would give new tasks an invalid tag.

I'll add one named value, seltaRenConstant.DefaultTagID, and use it in all four AddTask calls here, the view model's initial tag and the add window's reset. I won't try to look the default tag up at runtime from a tag list. That would add a dependency on tag loading at task-creation time for no gain. I still need to check whether any other caller of AddTask, or any comparison against tag 0, should use the constant too. A test should pin down that a task created under the root and one created under a non-root parent both carry DefaultTagID. It should also check that the add window's reset yields the same value.